After a restart, an open Dark Lair is lost. The account load brings the lair tickets back, but not which lair was left open or how far it got. The lair's button should take the player back into that lair's tower at the next floor instead of starting over.

When the player data loads, the code restores the nest and Dark Lair tickets with LoadNestTicket and LoadDarkLairTicket, then moves on to the tutorial text. It never touches the quest manager's Dark Lair process. The account data already carries DarkLairQuest, a list of JsonDarkLairQuest entries, and DarkLairState. Neither is read, so after a restart the game does not know that a lair is open or which floor was saved.

Right after the tickets, I pick the lair the same way the open reply is read: the first entry whose Opened is non-null. I pass it to questManager.SetProcessDarkLair as its DarkLairID, true, and data.DarkLairState. If DarkLairQuest is null or no entry is opened, I pass 0 and false so the process is cleared. SetProcessDarkLair's signature and its handling of the state still need a look. A test should open a lair, clear floor 1, restart, and check that the lair's button goes to the tower at the next floor's label.